The tutorial scenarios (the King tutorial, the Upgrade, Enrage and Rook tutorials, and others) build their step-by-step instructional messages through a local variable named `temp`. That name says nothing about what the object is, so a script that spawns and configures several on-screen messages in a row is harder to read and review than it should be. The variable should be named for what it holds, an instructional message, and the same name should be used in every tutorial scenario. Nothing about the tutorials' behaviour, step order or message text should change.

In the King tutorial's setup, a single local `GameObject temp` is reused four times. Each time it receives a fresh instance of `scenarioObjects.InstructionalMessage`, and then its `InstructionalMessage` component is given text and a wait condition. The first of those conditions is a plain selection event. One pins a Pawn sacrifice at (3,4), one pins a capture at (3,6), and the last waits for OK. After all four, `instructionalMessagesRemaining` is set from `messageIndex`. The logic is fine. The problem is only that `temp` hides what is being configured, and a reader has to look at the right-hand side every time to work it out.

I'm renaming `temp` to `instructionalMessage` in place and keeping a single reused variable. I considered a separate variable per step, or caching the component once per object, but either changes the shape of every tutorial for little gain. A pure rename keeps the change mechanical and easy to check. The new name does match the component type's name, `InstructionalMessage`, and the prefab field, `scenarioObjects.InstructionalMessage`. In C# that compiles fine, because `GetComponent<InstructionalMessage>()` is a generic type argument and `scenarioObjects.InstructionalMessage` is a member access. Neither is shadowed by a local in lower camel case. I should still check that no method in these classes already declares a local or field with that exact name.

The edge cases are about leaving behaviour alone. The `messageIndex++` calls must stay in the same order so each message keeps its index. The coordinate arguments (3,4) and (3,6) must stay as they are. The comments about which Pawn counts, and about the count equalling the number of steps, should stay next to the calls they describe. `instructionalMessagesRemaining` must still be assigned after the last message is created. The rename is confined to this method's local scope, so nothing outside it is touched.

The same rename has to happen in every scenario that uses this pattern, so the tutorials stay consistent. That includes TutorialUpgrade, TutorialEnrage and TutorialRook, plus any other tutorial scenario I find with a search for `GameObject temp` near `InstructionalMessage`. No test should need a new assertion, since behaviour doesn't change. What matters is that the project still compiles. If scenario tests exist, they should still confirm that the King tutorial spawns four messages, in order, with unchanged text and wait conditions.